Sorting a deck with SortByValueAndSuit or SortBySuitAndValue leaves its card counter switched off, even when the counter was on before the sort. The deck is still full, but the count disappears from view. A sort should only reorder the cards, so the counter should come back in the same on or off state it had before.

Both sort methods take every card out with RemoveCards and then add them back with AddCard in sorted order. That is how OrderInDeck gets renumbered upward from deckSortingOrder+1. The comment already notes that removing switches the card counter flag off once the deck is empty. Adding the cards back does not turn it on again, so after any sort the counter stays disabled. A cleaner fix would be to stop RemoveCards from touching the flag, or to renumber the cards without emptying the deck. RemoveCards probably relies on that behaviour elsewhere, though, and I'd rather not change it.

So in each sort I capture _isCardCounterEnabled before RemoveCards and assign it back through the CardCounterEnabled property after the re-add loop. Going through the property, rather than the field, probably also updates the counter object's visibility. A deck whose counter was off stays off. The test should check that a deck with the counter on still reports CardCounterEnabled after calling both sorts, and that cardCounter.activeSelf is still true.